On builds that do not use the three-net carrier payment channel, pressing exit (or confirming the exit tip) crashes with an InvalidCastException because the payment object is always treated as the carrier SDK. Those builds should show the game's own exit tip and quit normally.

Right now the exit path always casts PGIAPManager.sharedInstance.payInfo to PayThreeNet and calls Exit(). Invoke_ExitGameTipYes does the same cast and then calls YDExit(). The existing comment already admits that the cast throws whenever payInfo is some other payment type, and it hits every exit and more-games call. The real cause is that only the carriers' SDK has its own exit dialog, yet the code assumes it is always there. I'll branch on Singleton<ProjectDataManager>.Instance.PayChannel. When it is PAY_CHANNEL.PC_THREENET I keep the current SDK calls. Otherwise the exit call goes to DefaultExit(), which shows the game's exit tip, and the tip's Yes handler calls Application.Quit(). Both branches still hide gameExitTipObj.

I could type-test payInfo with "as" instead. But the channel setting is what states intent, and a mismatched payInfo on the carrier channel should still surface as an error. I still need to look at the more-games path, since it likely shares this cast. A test should exit on a non-carrier channel and assert that there is no exception and that the exit tip shows.